Several methods in this file store a call's result in a temporary variable only to return it on the very next line. This adds noise and makes small methods harder to scan. Tidy these methods so each returns the call's value directly. Behaviour must stay exactly the same, including the validation that throws InvalidDataException and the empty-result branch in the generic getter.

Today a handful of methods end with the same two-step shape. The posting method and Update call _neworkMgr.Post, the delete method calls _neworkMgr.DeleteFile, and GetResponse calls _neworkMgr.Get. Each assigns the result to a local named result and returns it immediately. The generic getter does the same with a local named response holding JsonConverter.Convert<T>(result). None of these locals is read anywhere else, logged or checked, so they exist only to be returned. Returning the expression directly is the smallest edit that removes the clutter. I am keeping the surrounding logic as it is: the guard that throws InvalidDataException, building fullPath from _address plus the prefix or url path, and the IsNullOrEmpty check with its else branch in the generic getter.

I am leaving the local result in the generic getter, because the emptiness check really does read it. I am not renaming _neworkMgr even though the spelling looks off, since other code probably refers to it and that would widen the change. Evaluation order and exception behaviour stay the same, because each expression is still evaluated once, right before return. No other file needs to change. No new test is needed, but existing tests for Update, GetResponse, delete and the typed getter should still pass unchanged and still return whatever the network manager or converter produces.